A firmware zip can contain only the image for the partition the receiver is already running on. When that happens, the update should stop before anything is sent to the receiver. The user should see the "no firmware available" warning and no progress window. This matters because sending the wrong partition's image would overwrite the running system.

The existing update test uses a full firmware zip. It checks the sequence of `UpdateWaitWindow` messages, and afterwards the firmware version is 1.06 and `currentSystemPartition` is 2. A receiver running on partition 1 has to take the part2 image. Nothing yet covers a zip where that image is missing. I'm adding a test that builds a zip in `dir` with a single entry, `privoza_868_v0106_part1.bin`, holding 1000 zero bytes. It then calls `ConnectAndSync`, clears the recorder, and runs `FromConfigurationTab_UpdateFirmware`.

The test pins down two things. The first `ShowWarningMessage` must carry the `NO_FIRMWARE_AVAILABLE` text. `UpdateWaitWindow` must never be called, which proves no transfer started. I build the zip inline with `ZipFile.Open` rather than keeping a fixture file, so the one-entry case is plain from the test itself. This needs a `System.IO.Compression` using. I'm only adding a test here. If the presenter currently falls back to part1 or starts the wait window first, its entry-selection logic still needs a look.